The monitoring screens' history reads fail when the application runs against MySQL. The Ingressus event-log read, the device transaction read and the BRASARIX transaction read never return their rows there, because the database rejects the statement. Operators looking back over a date range for selected doors, events or cards see nothing. All three reads need to work on MySQL as they do elsewhere. The result table has to keep the same column names, including "InOut" and "Event Type", so the grids and any code that looks columns up by name carry on unchanged.

Each of the three monitoring reads builds one SELECT and hands it to clsCommon.SQLDataTable. Several output columns are placeholder empty strings that the screen fills in later, and one of them is aliased as InOut. After the query runs, the code renames "EventType" to "Event Type" on the DataTable, and the device transaction read also renames "ReaderID" to "Reader. ID". The column names the screen sees are therefore partly set in SQL and partly fixed up in C#.

I think the fault is the alias itself. INOUT is a reserved word in MySQL, where it marks procedure parameters, so `'' AS InOut` is a syntax error there and the whole statement fails. The other aliases, such as Time, Flag and Description, are accepted. This is why the event-log read can filter correctly by range and device and still return nothing on MySQL. The same alias appears in all three reads: GetMonitoringIngressusEventLog (probably the name of the first), the device transaction read, and GetMonitoringBRASARIXTransaction.

One fix is to quote the identifier. But MySQL wants backticks, and other engines want brackets or double quotes. SystemSettings.Database shows the code can target more than one engine, so any quoting would have to depend on the engine, and these queries would stop being plain shared SQL. The simpler route follows the pattern the file already uses for "Event Type". I give the column a neutral alias in SQL, InOutState, and rename it to "InOut" on the DataTable right after the query returns. The SQL stays portable, and callers still get a column named exactly "InOut".

The rename uses the same column indexer as the existing EventType rename, so a typo in either name would throw at run time rather than fail quietly. The alias and the rename have to match in each method. Since "InOut" is now only a DataTable column name, never an SQL token, nothing else about it needs quoting. Other queries in this file or elsewhere in the project may also alias something as InOut, or use another MySQL reserved word, and they still need a look. I am only fixing the three monitoring reads here. I also want to check that nothing downstream depends on the column's position rather than its name. The alias stays in the same place in the SELECT, so the order should not change.

This needs no changes outside these methods. The grid bindings keep their column names, and the filtering helper MonitorInList is unaffected, because the fault was only in the projection.

A test should run against a real MySQL database, since only a real engine would reject the reserved word. It should insert eventlog rows for a random device at two times, one inside the range and one outside, plus one row for a neighbouring device. It then reads with a selection list naming only the first device and asserts that exactly one row comes back, with the right DeviceID and "Opened" under "Event Type". A second read with an empty selection should include the other device, which confirms that an empty list means every door. Afterwards it deletes the inserted rows. A check that the "InOut" column exists would pin the name as well. Similar checks for the two transaction reads are worth adding once their source tables can be seeded easily.